Each file migration in the test-file migration routine leaves stray files in the system temp folder. One zero-byte temp file stays behind after every migration. When a conversion fails, the half-written migrated copy stays behind too. On machines that migrate many projects these files pile up. The temp folder should be left clean whether a file migrates, is skipped or fails.

Today the code calls Path.GetTempFileName(), which creates an empty file on disk, and then passes the result straight into Path.ChangeExtension to get the path with the test-file extension. The migrator writes to that renamed path, but the original empty temp file is never referenced again, so it is left behind every time. I'll keep the returned path in its own variable, derive tempfilepath from it as before, and delete the base file right away. Deleting it immediately, rather than at the end, means any early return is also covered. I wrap the delete in a try/catch that ignores errors, because failing to clean up should never abort a migration.

The two failure exits also need handling: the branch that logs Project_Migration_Fail and returns false, and the catch block that does the same. Both can leave a partial tempfilepath on disk, so each should try to delete it before returning, again ignoring errors. The success path probably moves or consumes tempfilepath elsewhere, and I still need to check that. A test should check that the temp folder has no new files after a failed migration and after a successful one.